When a second simulation is created in the same project, the wizard writes its bathymetry file and its spill-area box file under fixed names in the project folders. This overwrites the files of any earlier simulation, which then silently points to another run's terrain or spill polygons. Each simulation needs to keep its own bathymetry and box files, so earlier runs stay reproducible. Separately, on machines whose regional settings use a comma as the decimal separator, the polygon vertex coordinates in the box file come out in a form the model cannot parse. They need to be written in a culture-independent form.

Right now the wizard saves the selected bathymetry to a file called MultiSolution.dat in sim.Project.DigitalTerrainDirectory. It builds the spill box file as PartcileBox.xml in project.GeneralDataDirectory. Both names are constant, and the existing comment admits that each new simulation overwrites the previous one's bathymetry. The box file has the same problem. Anything the earlier simulation still references on disk is replaced under it. The simplest fix that keeps the files where they are is to make the name unique per simulation by appending sim.SimulationID. I'm not adding per-simulation subfolders, because other code probably expects these files in the project's terrain and general-data directories. The unclear "Partcile" spelling stays as it is, since whatever reads or derives names from the box file probably relies on that prefix. One thing to check is that SimulationID is already assigned at the point these paths are built, not a default value for a simulation that hasn't been stored yet.

saveBoxFile derives the grid-data path from the box file name, so that output becomes something like PartcileBox_2_GridData.dat automatically. I'll update the doc comment's example to match. I still need to look at whether anything else builds these paths by hand with the old fixed names, for example the code that writes the model configuration and references the bathymetry or box file. That code has to receive the new paths.

In saveBoxFile, the vertex lines use coord.X.ToString() and coord.Y.ToString(), which follow the current culture. Under a comma-decimal locale, the space-separated pair becomes ambiguous or unreadable for the model. Passing CultureInfo.InvariantCulture fixes that. A test should pin down three things. Two simulations in one project produce distinct bathymetry and box files, and both survive. The box file for a simulation contains its ID in the name. Vertex coordinates are written with a dot decimal separator even when the thread culture is, say, de-DE.